The Linux front end carries its own copy of the "empty trash on exit" logic. It walks every account and empties its trash folder. Other front ends need the same behaviour. That logic should live in one shared place so every front end empties trash the same way at exit.

Today LinuxHost's shutdown path loads AppOptions. If EmptyTrashOnExit is set, it loops over session.Accounts.GetAllAsync(), looks up each account's Trash through session.Store.GetSpecialFolderAsync, and calls session.Mail.EmptyFolderAsync when a trash folder exists. That loop is front-end code doing mail-domain work, and any other host would have to copy it and could drift from it. I'll move the loop into MailService as EmptyTrashAsync. That class already owns EmptyFolderAsync and has the session and Store it needs, and it uses ConfigureAwait(false) like library code. LinuxHost then makes a single call, and its Storage using is no longer needed.

The behaviour should stay the same. Accounts with no trash folder are skipped, and the host's existing try/catch still wraps the call. The other front end probably needs the same switch, and that still needs a look. A test should check that every account's trash is emptied and that a missing trash folder causes no error.